The footprint tool shows a length and breadth for the picked footprint, but its area is not set from the footprint's faces. Picking the top face of a 40 × 20 × 10 block should show the base's true area, 800000000.000 sq mm, alongside 40000 and 20000 mm.

ComputePlaneBoundingDimensions projects the footprint faces onto the plane through ptOnPlane and tracks uMin/uMax and vMin/vMax along the reference direction and across it. From those it sets m_dFootPrintBoxLength and m_dFootPrintBoxBreadth, but it never assigns m_dFootPrintArea. The area field therefore probably keeps whatever an earlier step left in it. Taking length × breadth would be easy, but that is the box's area, and it is wrong for any footprint that is not a rectangle lined up with the reference direction. So I reset m_dFootPrintArea to zero and add up PsUtility.FaceGetArea over the faces, skipping any face whose area query fails. The reset also stops a second pick from adding onto the first result. I also note in the summary comment that the area comes from the faces, not the box.

A test should start Footprint from the ribbon on the opened block and pick its top face (zmin == 10). It should check the length, breadth and area text boxes: 40000.000 mm, 20000.000 mm and 800000000.000 sq mm. It should then press Add and check that the new ES_gen_footprint sheet has a single face of area 800.